When a wall's bar grid has only one inner/outer row, the converted bar list ignores the middle rows completely, so walls with extra middle rows come out with too few entries. The middle rows should be included, and middle rows identical to the outer row should be merged into its count. The list should also be rebuilt whenever a new grid is assigned, so it never goes stale.

In the conversion, the single-row branch for mGridInOut builds either two entries (when Horizon and Vertical differ, with the vertical bar put in VJ) or one entry with Pai 2, and then stops. mGridMid is never read in that branch, so its rows are lost. On top of that, the method that stores inOut and mid only assigns the fields and never reruns the conversion, so the bar list can be out of date until something else triggers it.

My plan for the equal-bar case is to keep counting leading mGridMid rows whose Horizon and Vertical both match the outer row, adding one to Pai for each, because they are really the same layer. Every remaining middle row, or all of them when the outer row's bars differ, becomes its own WallXJin, with VJ set whenever its Vertical differs from its Horizon. This matches the existing single-row pattern. The grid-assignment method will then call ConvertToJBArray at its end. mGridMid is only assigned when mid is not null, so I still need to check that it is never null when the conversion reads it. A test should cover a single equal-bar row with two matching middle rows and then one different row, and expect Pai 4 plus one separate entry that carries VJ.